The boss unit class no longer builds against the shared game enums. It still refers to old names: BossType members Small, Big, Main and Special; UnitLayer.HeroAim; OptionType.FigureText; and FixAngleType.UseSeriesAnimation. It also puts bosses in the Monster unit group. The rest of the gameplay code now uses Minion, MiniBoss, Boss and BoxBoss, a Boss unit group and layer, and BattleOption.DamageDisplay. Bosses should compile again and behave the same way as the files around them: the same grouping, layer, collision, sorting and damage-number behaviour, using the current names.

The boss class branches on its basic type in several places. sortingOrder picks an index per type: Small is 4, Big is 3, Boss is 2, and the rest fall back to 1. sensor and the presolve setup treat Main as the one type that collides for real; every other type gets sensor colliders and a presolveContactEnemyCount of 1. Awake sets the group to UnitGroup.Monster and the angle handling to FixAngleType.UseSeriesAnimation. originLayer returns UnitLayer.HeroAim. The damage-number check masks the battle option with OptionType.FigureText. Apart from UnitGroup.Monster, none of these names exists in the shared enum file. UnitGroup has Hero, Monster, Bullet, Boss and others. UnitLayer has a Boss layer but no HeroAim. FixAngleType has only None, Skeleton, Sprite and BehindShoulder. So the class cannot compile.

The sibling files show the renaming to follow. Small becomes Minion, Big becomes MiniBoss, Main becomes Boss, and Special becomes BoxBoss. The score code checks UnitGroup.Boss for both group and sourceGroup, and the gold code now gates its text on BattleOption.DamageDisplay. I follow those files rather than inventing my own mapping. For example, keeping bosses in UnitGroup.Monster would make dropOutScore return early for every boss, because it now requires UnitGroup.Boss. Using UnitLayer.Boss for originLayer fits the layer list, which has a dedicated Boss slot next to HeroAsSource. For the angle type, BehindShoulder only flips the node and never rotates it, according to the enum's comment. That seems the closest match to a boss whose art should not spin. Probably that is what the old value meant, but it is worth checking against a boss that faces left.

The Main-to-Boss change needs care. BossType.Boss already exists and gets index 2 in sortingOrder. After the rename, the old Main type and the existing Boss branch are the same value. I still need to look at whether any later branch in sortingOrder, or elsewhere, tested Main separately and would now be duplicated or unreachable. The comments that say "except Main" should read "except Boss" so they keep matching the code. The doc example on sortingOrder should say MiniBoss, which keeps index 3 and so the "3 * BaseFloor" arithmetic. I am also dropping the null initializer on boomAnimeObj, because TryGetValue always assigns the out parameter.

Other files have to change alongside this one: the score, energy, stat-death and gold-drop code, plus the hero class's layer, attract type and option references. The shared enum file has to exist for any of them to compile. I have not checked that BossType and BattleOption are declared where these call sites expect. The hero code now uses global::BattleOption, which suggests they live at global scope, but that still needs a look.

A test should build a boss of each basic type. It should assert the group and sourceGroup are UnitGroup.Boss after Awake, and originLayer is UnitLayer.Boss. It should check that sensor is false only for the Boss type and presolveContactEnemyCount is 0 only for it. It should check sortingOrder indices 4, 3 and 2 for Minion, MiniBoss and Boss. Finally, it should check that a damage text is created only when BattleOption.DamageDisplay is set.